The Initialize overrides that copy configuration from one AiO message into another each name the casted source differently. This one uses a single-letter `q`, and others use `q`, `x` or `message1`. Readers scanning these long field-copy blocks cannot tell at a glance what the variable holds, and the inconsistency makes it harder to compare the overrides side by side or spot a missing field. I want the casted source to have one descriptive name, the same in every one of these Initialize methods. What gets copied and how the method behaves must not change.

Today this Initialize casts its aiOMessage argument to MedicalLibraryConfigurationMessage and stores the result in a local named `q`. Then it copies every configuration field from `q` onto the current instance, one assignment per field. The fields are grouped: the min/max good colour bounds, the original and fluctuation weights per channel, the quadrant discrepancy limit, the auto-light settings, the re-lower and re-upper thresholds, the histogram settings, blood pressure sensitivity, the four LED intensities, TensorTipPerfusion, and Param2 through Param6. None of that is wrong. The problem is readability: `q` says nothing about what the variable holds, and this file repeats the name dozens of times.

Sibling message classes follow the same pattern but use other names. The personalization message also uses `q`, the sample-management one uses `x`, and the device configuration and calibration requests use `message1`. The `1` suffix suggests a second message variable that doesn't exist. So the need is naming consistency, not behaviour. I'll rename the local to `message` in this file and in those sibling overrides, so every Initialize reads the same way.

I could also restructure these methods, for example with a shared copy helper or reflection-based field copying. The comments in the file hint at that, since they warn that a new base-class field silently keeps its default until someone adds a line. That would change behaviour and risk, though, and it isn't what's asked. A pure rename keeps the explicit field list exactly as it is, which also keeps the review trivial. I'm also leaving the cast form alone. Switching to `as` with a null check would change which exception a bad argument produces, and the comments document the current InvalidCastException and NullReferenceException behaviour.

The edge cases are about not disturbing anything. The cast stays a direct cast, so a wrong type still throws InvalidCastException and a null argument still throws NullReferenceException on the first field read. Reference-typed members are still shared with the source, not duplicated, as the comment notes. I need to check that `message` doesn't already clash with a field, property or parameter name in any of these classes. If a member named `message` existed, unqualified uses inside the method would now bind to the local. In this file every use is written as `message.X` on the right-hand side and assigns to unqualified members, so a clash would surface as a compile error or an obvious shadowing question, not silent breakage. That still needs a look in each class.

In the device configuration request, two lines re-cast aiOMessage inline to read historyAutoSaveMode and NumberOfCBGReferences instead of using the local. I'll leave those as they are. Folding them into the local is a separate, small behavioural-equivalence question, and the comment there explains the direct field access. The calibration request deliberately copies only Param5 and Param6, and that stays too. Within this file, every `q.` reference must become `message.` with no field dropped, reordered or retargeted.

A test should pin down that Initialize still produces an instance whose fields equal the source's for every copied member, including the LED intensities and Param2 through Param6. It should also check that passing an unrelated AiOMessage still throws InvalidCastException. A round-trip comparison of all copied properties before and after the rename guards against a typo slipping into one of the many assignments.